The Excel grid exporter and its sibling exporters (MHT, Word, the XLSX writer) refer to report page and size types through opaque names like zVmZ, zcjZ and z2uZ. This makes signatures hard to read and maintain. They should use the readable type names OZPage, OZSize and IntArray consistently.

In this class, reportSize and SetReportSize use zcjZ to hold the report's page size. That size is the one the last column stretches to. makeColumn takes a zVmZ page. The base class, the XLSX subclass zopZ, the MHT writer and the Word writer use the same opaque names in their signatures and fields. Nothing about the behaviour is wrong. The names just say nothing about what they stand for. The page type is what X5Zq() and xmjbQ are called on, and the size type is the report page size.

I'm renaming the type references to OZPage and OZSize across all these exporters together, and z2uZ to IntArray where the base class and MHT code use it. The methods here shadow or override base ones (makeColumn uses new, makeExcel is virtual), so the parameter types have to match in the base and every subclass, or the hiding or overriding falls apart. Method bodies stay as they are apart from the renamed type references. A build of the whole set of exporters is the real check. An export of a report to XLS and XLSX should produce the same output as before.